The VFX spawn helpers schedule destruction of the spawned effect by going through the effect's own `.gameObject` property, even though the instance is already a GameObject. The call should pass the spawned object directly. The effect must still be removed `p_time` seconds after spawning.

Both spawn helpers instantiate the effect, set its local scale, schedule `GameObject.Destroy(vfx.gameObject, p_time)`, and return the instance. In the second helper, `vfx` is declared as a `GameObject` from `GameObject.Instantiate`, and `.gameObject` on a GameObject just returns itself. The extra hop does no harm, but it suggests `vfx` might be a component. That is misleading when someone reads the lifetime rule the comment warns about. The first helper's declaration needs a check. If `vfx` there were a Component, passing it straight to `Destroy` would remove only that component and leave the object in the scene. From the `transform` use and the return, I believe it is probably a GameObject too, and I'll confirm before changing it.

Passing `vfx` directly keeps the same timing and behaviour while stating the intent plainly. Similar spawn code elsewhere in the project probably deserves the same look. A test should spawn through each helper and assert that the object still exists before `p_time` elapses and is destroyed after it.